The polar-input parsing in PlotSession stores the index of the '<' character in a variable called `gt`. That reads as "greater than", the opposite of the character it holds. Anyone reading or changing this parser can be misled. Rename it so the name matches what it holds, with no change in behaviour.

The method looks for the first '<' in the trimmed input and stores that index in `gt`. It then requires `gt > 1`, so at least one character sits between the leading '@' and the '<'. The text in between is parsed as an invariant-culture double that must be finite and strictly positive. Everything after the '<' goes to BearingParser.TryParse. The logic is correct, but `gt` suggests '>' when the character is '<'. The comment above the check repeats the same misleading name. I'll rename the variable to `lessThan`, update the comment to match, and leave every comparison and slice untouched.

This is a pure rename, so the existing cases must still behave the same. "@<40" is refused by the index check. "@0<90" and "@-5<90" are refused by the positivity check. A valid "@10<45" still succeeds. Existing tests around these inputs should pass unchanged. Other files get similar name tidying in the same pass, and none of it changes behaviour.